When a Profinet port's slot configuration breaks an activation rule, the error is filed under the port's Settings rather than its Slots. These rules cover too many enabled output slots, a concatenated slot length that is too long, more than one sign-of-life register in enabled slots, and an item mapped too many times. Users who follow the error land in the wrong place and have to find the offending slot themselves. Every one of these results should point at the port's Slots, so that the message, any highlighting and any navigation lead straight to the slot list.

In the Profinet port's validation, several checks work only on slot data. The first caps the number of enabled output slots at MAX_OUTPUT_SLOT_COUNT; the comment there says at most 15. The second runs ProfinetConcatenatedSlotLengthValidator over the enabled slots. The third counts sign-of-life registers and only counts those whose slot is not disabled. The last loop groups every slot register by ConfigurationItem and runs FieldbusMaxMappingDuplicationValidator on each group. All of them pass `Settings` as the property the result belongs to. That is the cause: the rules and thresholds are correct, but the results carry the wrong property name, so anything that keys on that name points users to Settings.

The fix I want is to pass `nameof(Slots)` in all four calls. I considered moving these checks so they run per slot, which would let a result point at one specific slot. That would change how results are grouped and how often they fire, for example one count error against N per-slot errors, and it goes beyond what is needed. Using nameof also ties the name to the actual property, so a rename can't silently drift the way a hand-written name can. The validators, levels and message providers stay exactly as they are.

There are edge cases to keep in view. The duplication check runs once per item group and can now report several results, all attributed to Slots, which seems fine. Registers from disabled slots still feed the duplication check, and only the sign-of-life count filters them out; that behaviour stays as it is. Other code may compare result property names against `Settings` for these messages, for example UI mapping or existing tests. That still needs a look. The related change that stops going through `Settings` for the integration factor suggests that name is under review elsewhere too, but I won't rely on it.

Tests should build a port that breaks each rule and assert the result's property name equals "Slots", with the level unchanged at ActivationError. One case should have more enabled output slots than the limit. Another should have two sign-of-life registers in enabled slots, and a companion case should check that a second one in a disabled slot produces no error. A third should map one item more times than allowed.